The Interstellar UI scripts are full of noisy C#. There are named-argument calls like SetActive(value: false), redundant casts such as (bool)t on a Timer in a loop condition or (float) on Screen.dpi, and temporary locals that are assigned once and used straight away. None of it changes behaviour, but it makes the code harder to read and review. The goal is to strip this clutter across the affected scripts, including the big-bang cutscene screen, while keeping runtime behaviour exactly the same.

In the big-bang cutscene screen, every GameObject toggle is written as SetActive(value: true) or SetActive(value: false). This happens in Awake, in OnDisable, in the Run coroutine and in ShowHint. Spelling out the only parameter name adds nothing, so I drop the name and pass the bool positionally. The two Timer wait loops read while ((bool)t && cutscene.IsPlaying) and while ((bool)t). Since the code already casts Timer to bool, Timer probably defines a conversion to bool. If that conversion is implicit, the condition can take t directly, and both loops keep the same meaning. Before I rely on that, I need to check Timer's declaration. If the operator turns out to be explicit, the cast has to stay.

The same cleanup applies across the related files. In several places a local is assigned and then immediately used: the button colour in InterstellarButtonColorBehaviour, the hand value in the Options code, the platform in RemoveFolder, and the alpha and eased t in InterstellarAnimatable. I inline each of these. The easedT case is the clearest, because it is initialised to 0 and then overwritten on the very next line. DebugMenu casts Screen.dpi to float. Screen.dpi is probably already a float, which would make the cast a no-op, but I should confirm that.

Order of evaluation and side effects stay the same in every case. The Stop/StopCoroutine sequence and the grid alpha restore in OnDisable are untouched, and so are the anyKeyDown wait and the hint cancellation. There is no new behaviour to test. The checks are that everything still compiles, with Timer's bool conversion being the one real risk, and that the cutscene still hides its button and hint, shows the hint after hintDelay, and spawns the system on the same schedule as before.